The "sum of demands" computation is not repeatable. Each run adds the connected inflows onto whatever is already stored in a node's potreba, so applying it twice counts the inflows twice. For example, a demand of 0.5 with inflows 0.2 and 0.3 gives 1.0 and then 1.5. Running the computation again should give the same result as the first run, own demand plus inflows.

Today the loop reads potreba into tempDemand, adds the inflow flows to get sumDemand, and writes sumDemand back into the same field. After one run the node's own demand is gone, replaced by the sum. The next run treats that sum as the own demand and adds the inflows again. The old comment even describes this. There is no separate field in which the own value could survive, and adding a column to the table is a heavier change than this needs. So I keep a static dictionary keyed by the IFeature. For each node it holds the own demand read at the start and the sum written over it. At the next run, if potreba still equals the recorded sum, I restore the own demand before summing. If the user has edited potreba in the meantime, the values differ and the new value is taken as the own demand.

Some edge cases. A null own demand is stored as DBNull and restored as DBNull, so the "null with no inflows becomes 0" behaviour remains. I compare with object.Equals because the values are boxed. The map is static, so it survives closing and reopening the dialog. Features are probably identity-keyed, which still needs a look. A test should click Apply twice for J1, with own demand 0.5 and inflows 0.2 and 0.3, and expect 1.0. J2's unaffected value should stay at 86.4.